When a test plan is saved, only the plan itself is stored. Its sharing groups are not saved with it, so group changes made while editing are lost. Saving a plan should also persist its sharing groups, and the save should report failure if storing them fails.

Savecommand checks the plan's properties, then either adds the plan or calls TestPlanManager.UpdateToDatabase, sets Can_navigate to true and returns true. A failed check or an exception returns false and shows the reasons. Nothing in this path touches the plan's sharing groups, so they never reach the database when the user saves. I already have SaveTestPlanGroups, which returns a Task. As far as I can tell it has no awaits inside, so blocking on it with Wait() should not deadlock on the UI thread. That lets Savecommand stay synchronous with a bool result instead of turning async, which would ripple out to its callers.

The groups save runs after the add-or-update branch and before Can_navigate is set, inside the same try. A failure while saving groups then goes through the existing catch and returns false. One edge case: Wait() wraps the error in an AggregateException, so the message shown may need checking. The summary comment should mention the groups. A test should confirm that groups are saved for both new and updated plans, and that a throwing groups save leaves Can_navigate unset.